The planet-finish test stops as soon as the final comic loads. It checks that the player and HUD are gone, but nothing covers what comes after: paging through the comic, arriving on the space map and seeing the results window filled in. That is the player's actual payoff for finishing a planet, so a break there would go unnoticed. The test should follow the flow end to end and assert the results appear.

Right now the test marks the planet done, checks that the checkpoint resets to (Level, 0) and that TableOfResults reports IsShowTable, then registers "IcePlanet_FinalComic" by hand and switches to it. After half a second it asserts Player and Hud are null and ends. The manual Register call should not be needed, probably because the fixture already knows that scene, so I'll switch scenes the way the friend's rescue does. From the comic I'll click "Canvas/NextButton" three times, with a frame after each click, then run for 3 seconds. The three-click page count is my guess and needs checking against the comic setup.

Then I'll assert that the active scene is "SpaceMapNew" and that a TableOfResultsCanvas exists with its "Time" child active. That proves the show animation finished and the table actually filled, not just that a canvas was spawned. For this to work, TableOfResults needs a canvas prefab in the test builders. The space map's ResultsCanvas has to become public so the SpaceShooter and shared-level setups can set tableOfResultsCanvasPrefab. The satellite win test gets a similar results assertion, checking "Kills" instead.